When the remove-ads flow finds no purchase, the "nopurchase" message in the black message box comes out cut short or blank, because the animated "please wait" label is still running. Users should see the full message, readable, for its few seconds before the box closes.

Today, the else branch of the remove-ads flow shows the localized "nopurchase" term in Main.main.BlackMessage. Then it schedules StopPleaseWait three seconds later. Until then, the UpdatePleaseWaitLabel coroutine is probably still stepping labelBlack.maxVisibleCharacters, so it truncates the new text. StopPleaseWait also resets maxVisibleCharacters to -1. With a TextMeshPro-style label that likely means nothing is visible, rather than "no limit", so every message shown later would be hidden too.

My fix is to call StopPleaseWait before showing the message. That halts the coroutine and restores the label. The reset value becomes 99999, a plain high cap that lets any text show in full. The order matters: StopPleaseWait hides the box, so Show has to come after it. The delayed Invoke can stay, so the message still closes after three seconds; a second Hide and StopCoroutine should be harmless. I still need to check that the coroutine is started by its string name, or StopCoroutine("UpdatePleaseWaitLabel") does nothing. A test should check that, in the no-purchase case, the label's maxVisibleCharacters is 99999, the full message text is showing, and the box is gone after three seconds.